Several test classes each keep their own private copy of the same small helpers: one that faces objects and presses E on them, one that finds an inventory entry by name, and one that gets a component from a named object. A few copies go by different names, such as Held in the save tests and PickUp in the HUD tests. These should live in one shared place so every test picks up, finds inventory items and looks up components the same way.

Today GoodsTests and CombatTests each define a static string helper that builds "face X\ntap E\n" for each name. GoodsTests and SaveTests each look up an inventory item by name through Inventory.InvItems, though SaveTests calls it Held. CombatTests and WorldTests each define Get<T> via GameObject.Find(name).GetComponent<T>(). HudTests has its own PickUp, which calls Play once for every object. All these classes derive from the abstract Game base class, which already holds shared helpers like Player and Find<T>. That makes it the natural home, so I'll add protected static Pick, Inv and Get<T> there.

Next I delete the local copies, rename Held calls to Inv in the save tests, and replace PickUp(...) with Play(Pick(...)). That last swap joins several Play calls into one script, which should behave the same because the lines run in the same order. Stacks and Shop stay local, since each serves only one class. Existing tests that pick up items and check their stacks should keep passing unchanged.